Turrets and tanks do not aim properly when they sit above the ground or far below the ship. On flat ground with the ship low they look roughly right. But a gun placed on a hill, with the ship only a little above it, pitches its barrel to the wrong angle. Its shells miss, or it cannot track the ship at all. The barrel's elevation should point straight at the ship whatever the height of the gun, so that enemies on raised terrain are a real threat. A test should prove that guns on a hill hit a ship above them.

Both `Turrent` and `TankGun` compute barrel elevation the same way. They take the full 3D distance from the gun to the target and the target's absolute height (its world y plus `TargetHeight`). They then pass the ratio to `Mathf.Tan`, scale by 57.29578 and negate. Three things are wrong here. Tan of a ratio is not an angle, so the inverse, Atan, is needed. The height ignores where the gun itself stands. And the adjacent side of the triangle should be the horizontal distance, not the slant distance. On flat ground at small ratios these errors roughly cancel, since tan and atan agree near zero. That is why the existing "height 3 at distance 30 gives about -5.7 degrees" example still holds. On a hill all three bite.

The fix in both classes is to use the XZ-only distance between target and gun, the target height minus the gun's own y, and `Mathf.Atan`. I could use `Atan2` instead, which would also cover a target directly overhead where the horizontal distance is zero. But keeping the existing shape of the calculation, and the sign convention the clamping code expects, is the smaller change in both files. The overhead case deserves a thought: a zero distance makes the ratio infinite, and Atan of that is a right angle. If the target is at both zero distance and zero height, the result is not a number. The `RotationMin`/`RotationMax` clamp that follows is probably the next thing to check, because a steep pitch could be cut short by it. That still needs a look against the values the test prefabs use.

In the tests, the new scenario needs a tank, and the existing facing test already builds one inline with turret, gun, spawn, shell and blocking settings. I will move that into a helper that takes a position and yaw and returns the `TankGun`. The facing test then just sets `TargetObject` to the cow on what the helper returns.

The new test puts the ship at height 30, a turret 20 up and 5 away along z, and a tank 20 up and 5 away along x, turned -90 so it starts facing the ship. The expected pitch is atan(10/5), about 63 degrees. The old formula would give something nowhere near that. After 1.8 seconds the test should assert three things. The turret's `TurrentMain` and the tank's `Gun` both face the ship's body. And the ship's health has dropped to exactly 50, showing that both guns fired and their shells actually landed rather than only pointing the right way.